The example game host can't run a mod's development scenarios that fight monsters. The content it registers has only the three survivors, with bare bodies (a CharacterBody and four named skills, no health, team, input or motor) and no monsters at all. Nothing answers the game's addressable paths for the common monsters' spawn cards or the Golem body used as a training dummy. The host also starts without entering any scene. The example should start in the title scene and offer these monsters as real, spawnable characters, so scenarios that spawn enemies and later quit on their own can run end to end.

Today the host creates the RoR2Application, calls RegisterContent, invokes onLoad and runs frames. No scene is ever loaded, so anything that waits for the game to be in a scene, such as a dev scenario, probably never starts. RegisterContent builds the survivor bodies inline. Each is a CharacterBody with a name token plus four GenericSkill components called Primary, Secondary, Utility and Special. The bodies have no NetworkIdentity, HealthComponent, TeamComponent, InputBankTest, motor or SkillLocator, so even a survivor body is not something the game can really spawn and fight with. There are no monsters at all.

The scenarios I want to support reach monsters the way the real game does: by addressable path, for example "RoR2/Base/Characters/Golem/cscGolem.asset" for a spawn card and "RoR2/Base/Characters/Golem/GolemBody.prefab" for the dummy body. Registering monster masters in MasterCatalog next to the survivors would not answer those paths, so I'll build a ResourceLocationMap and hand it to Addressables.AddResourceLocator. Each location carries the asset itself in Data, typed by asset.GetType(). I still need to check that whatever serves these locations in the host returns Data, and that a load asking for a base type such as SpawnCard accepts a location typed CharacterSpawnCard.

I'll put the monsters in one table of path, name, director cost, health and whether they fly: Beetle, Lemurian, the lesser Wisp, Golem and Beetle Queen. Bodies for survivors and monsters will come from one Body helper. It adds NetworkIdentity, CharacterBody with baseMaxHealth, HealthComponent, TeamComponent and InputBankTest, plus CharacterMotor only for ground characters. It also wires the four GenericSkills into SkillLocator.primary through special. Survivors get 110 health. All bodies go into BodyCatalog, so FindBodyPrefab still resolves the survivor names the masters use. Each monster's master is named by replacing "Body" with "Master" in the body's name (GolemBody becomes GolemMaster). It carries NetworkIdentity, CharacterMaster pointing at the body, Inventory and BaseAI. The CharacterSpawnCard is named after the asset file, takes the master as prefab and the table's cost, and uses the Air node graph for flyers and Ground otherwise. These masters reach the game through the cards, not MasterCatalog, which stays survivors only.

A few edge cases need care. The Wisp has no CharacterMotor, so any code that assumes every body has one needs a look. The Golem body is looked up by its name "GolemBody" in the built monster list, so the table name and that lookup must stay in step. Bodies are built before the survivor SurvivorDefs, which refer to them by index, so the survivors must stay in order in the bodies array. Start will also load "title" with SceneManager.LoadScene right after onLoad. "title" is already among the catalogued scenes, and the frames run afterwards let the load take effect.

Elsewhere, the program's entry point needs a way to keep running frames until the game quits by itself, as a scenario using QuitAfterScenario does. It should take standard-input lines as they arrive rather than stopping after the given lines. That part lives outside this file.

A test should pin down several things. After Start, the active scene should be title. Each monster path should load a CharacterSpawnCard whose prefab's CharacterMaster points at a body with the table's health, and whose cost and graph type match. The Golem body path should return the same GolemBody that BodyCatalog holds. Survivor bodies should carry a SkillLocator whose four slots are the named GenericSkills. Flying bodies should lack a CharacterMotor. The survivors' masters should still find their bodies.